The tests have their own loopback connect helper for checking whether the proxy port is listening, and it duplicates the service's own check. Tests should ask the same question the product asks, so the two can't drift apart and give misleading results.

Right now the connect tests call Sandbox.Listens, a test-only helper that opens a TcpClient to the loopback address on the given port and treats a SocketException as "not listening". MelbeToService already has a private CanConnect(int port) that the service probably uses to decide whether the core is up. Having two near-identical probes means a test could pass while the product's own check behaves differently. I'd rather assert with the product's check itself, so I'm making CanConnect internal and deleting Listens. I'm not copying the logic again or opening up a public API. This probably depends on the test assembly being able to see internals, which I still need to confirm.

In this test the asserts swap over directly. After "--keep-connected" the port must accept connections. After the second "--connect-test" it must refuse them. The reconnect tests in the other file get the same swap. Nothing else about the test expectations changes.